The refnum type builder can already take refnum attributes, but it has no way to give a built refnum the namespace and the class name of its UDR class. Loading 351's UDR types needs both, so those types cannot be built until the builder accepts them.

The builder has AddRefnumAttributes, which hands the builder and the refnum or tag to RefnumAttributes.AddRefnumAttributes. CreateTypeInternal then runs the base type through ApplyAttributes, so whatever is recorded on the builder ends up on the created type. 351's UDR type building also needs to record the UDR namespace and the UDR class name. I want two small public methods, AddRefnumUdrNamespace and AddRefnumUdrClass, each taking a string and forwarding to a matching RefnumAttributes helper. That follows the pattern AddRefnumAttributes already sets and keeps the attribute keys in one place, so the builder never writes them itself.

Those helpers on RefnumAttributes probably still need to be written or checked, and so does their handling of null or empty strings. I also need to check that ApplyAttributes carries these entries to the created type. A test should build a refnum with both values set and read the same namespace and class back from the resulting type.